Tabs in the main window are mostly inert. The close button and "close others" never do anything. The show-filter options (all, new, changed, new and changed, unchanged) cannot be picked and do not reflect the tab's current filter. The busy indicator and its inverse never update in the UI. Header width ignores the appearance setting, and a tab opened without an explicit owner has no parent window. Tabs should close on request, filters should work as a single exclusive choice, state changes should reach the bindings, and each tab should show a status line.

Today `TabBase` is a set of bare auto-properties. `TabKey`, `Parent`, `DiffType`, `IsWaiting` and the two pane-active flags are plain get/set with no change notification, so a binding reads them once and never sees an update. The five show filters and `IsNotWaiting` are get-only auto-properties that are never assigned, so they are always false. `MaxHeaderWidth` is always 0. `CanClose` and `CanCloseOthers` are virtual get-only auto-properties with nothing behind them. `CmdClose` and `CmdCloseOthers` return the fields `cmdClose` and `cmdCloseOthers`, which nothing here assigns, and `RequestClose` is declared but never raised.

The fix is to make the base class behave like a real view model. I give it a protected constructor that builds both commands as `RelayCommand`s. Close raises `RequestClose` with the tab as sender and is gated on `CanClose`. Close-others is gated on `CanCloseOthers`. Both now default to true, and subclasses can still override them. Every settable property except `Parent` goes through `Set(ref field, value)` so it raises `PropertyChanged`. `Set` probably comes from the base view-model class and returns whether the value changed. This matters beyond the header: the new `ObjectListDiffTab` refills its table when it sees a `DiffType` property change, so without notification its filter would never apply. Any backing fields that do not exist yet still have to be added next to `isLeftPaneActive` and `isRightPaneActive`.

For the filters, I considered five independent bools, but they would drift out of sync and could not express "exactly one". Instead each filter reads as a comparison against `DiffType`. Setting a filter to true assigns the matching `ItemListDiffType`, and setting it to false is ignored. That fits radio buttons, where unchecking one is always followed by checking another. When `DiffType` actually changes, I raise change notifications for all five filters so the old one clears and the new one lights up. If `DiffType` is null, all five read false, which is the honest state before a tab sets its type.

`IsNotWaiting` becomes the negation of `IsWaiting`. The `IsWaiting` setter announces both properties, but only when the value really changes. `MaxHeaderWidth` reads `Settings.Instance.Appearance.MaxTabHeaderWidth`, which is why the common namespace comes in. `Parent` falls back to `MainWindow.Instance` when no parent was assigned. `MainWindow` is effectively single-instance: its constructor is private and it opens the start tab itself. This lets tabs created through `OpenTab` or `CreateOrChangeProjectTab` reach their owner without every subclass passing it in. I also add a read-only `Apply` instance per tab as its status line.

Close-others walks `Parent.Tabs` and raises `RequestClose` on every other tab whose `CanClose` is true. I iterate over a `ToList()` copy because the handler `MainWindow` attaches in `OpenTab` probably removes the tab from `Tabs`, which would break a live enumeration. Tabs that refuse to close are skipped, and the current tab is never asked. Raising the event with the other tab as sender keeps it consistent with the single close command, so one owner handler serves both.

Tests should pin down several behaviours. Setting `ShowChanged` to true sets `DiffType` to `Changed` and raises notifications for all five filters. Setting a filter to false leaves `DiffType` alone, and assigning the same `DiffType` again raises nothing. Toggling `IsWaiting` notifies `IsNotWaiting`. `CmdClose` raises `RequestClose` only when `CanClose` holds. Close-others on a window with three tabs, one of which cannot close, leaves exactly the current tab and the non-closable one open, without a collection-modified error.